The UI test driver can't yet do two things the new helper and directory tests need. It can't click controls like check boxes, which have no PerformClick. It can't deliver a key press the way the keyboard would. Also, after answering a message box, tests have to settle the UI themselves before asserting. Tests should be able to do all three reliably.

AppDriver already posts work to the UI thread, runs it synchronously, and waits for forms. Its message-box helper finds the matching button in the box's private "buttons" field and invokes PerformClick on it, then returns the message text. It does not settle afterwards. Whatever that click triggers on the main form may still be running when the caller reads state. Adding Settle() before the return makes every caller see the result. Callers that already settle only wait a little longer.

A check box has no public PerformClick, so I'll call the protected OnClick through reflection. I'll post it rather than run it, because a click may open a modal dialog that would block a synchronous call. For keys, setting Text or raising KeyDown directly skips the control's own handling. Instead I'll build a WM_KEYDOWN (&H100) Message for the target's handle and pass it to the protected WndProc, via Run since it should finish before the test asserts. The reflected lookups use GetType, so they should resolve on derived controls. Tests should check that clicking a check box toggles its dependent state, and that a key such as Enter reaches the handler the real keyboard would hit.